In the Jalbeno XML exports, versions 6.0 through 9.0, an activity without a usable press text can come out with its Title element twice. This happens when there is no press text at all or the press text is marked as not in press, and the activity's remark then serves as its title. A guest activity whose remark is "Gastspiel Wien" should carry exactly one Title with that text, in every one of these versions. Consumers of the feed should not get duplicate titles for such activities.

Each of the four XML activity writers has a block just before the Stage element. When activity.Pressetext is null or NotInPress is set, it writes a Title from activity.Bemerkung through WriteElementStringIfNotEmpty, limited to one production type. The type differs between writers: Other, guestspiel, Off and Tray. Why they differ is unclear. The comments in several of these writers already say that WritePresstext further down repeats the same check and writes the same Title again. Any activity that passes both checks therefore ends up with two Title elements.

I'll delete the early block in all four writers and leave WritePresstext as the only place that turns the remark into a title. I prefer that to deleting the later write or adding a "title already written" guard. WritePresstext is where the press-text decision already lives, so the fallback title belongs there. Keeping only the early block would split title handling across two places. I still need to confirm that the condition in WritePresstext covers the same activities in each version. Otherwise some activity that used to get one title could end up with none. The comments suggest it does, but the version whose comment only describes the behaviour deserves a closer look.

The test should run all four versions against the same plan data. That data needs a guest production (Stueck.Type = 1), a remark of "Gastspiel Wien" and no Pressetext row. Each version has its own gate that could hide the activity. Version 7 exports only the activity types of its base categories, so the activity type needs a base category that includes VP. Version 9 exports activities without a press text only when told so, so the profile gets EvaluateActivityNotInPress = false. The test then finds activity 920001 in each file and asserts that its Title elements join to exactly "Gastspiel Wien". That pins the title down to one element with the right text.